The calls that show the player's on-screen flash (pause/play, seeking, jumping to a tenth, missing audio or subtitle tracks, aspect and speed changes, and the "flash-seek" preview case) each pass an extra trailing argument that only says "nothing". Some spell it `default` and others `null`, so readers wonder whether the two mean different things. I want these calls cleaned up so they read the same way and carry no meaningless arguments. What appears on screen must not change, because this is a readability fix and not a behaviour change.

Every caller of `Flash` in this class passes an icon, a short label and then a third argument. That third argument is either `default` (in `TogglePause`, `SeekBy`, the digit jump and the "flash-seek" case) or `null` (the no-tracks message in the menu opener, `SetAspect` and the speed setter). Both forms compile, so the parameter is probably a reference or nullable type that already has an optional default. Writing it out adds nothing, and mixing `default` and `null` hints at a difference that does not seem to exist.

The simplest fix is to drop the trailing argument at each of these call sites and let the optional parameter apply. I am not changing `Flash` itself. I am also not standardising on an explicit `null` everywhere. That would keep the noise and still leave the reader wondering what the slot is for. Leaving the argument out makes the ordinary call look ordinary, so any future caller that does pass something stands out.

Before I do this I need to confirm one thing in the `Flash` declaration, which lives elsewhere in the class. Its optional parameter must default to `null` (or `default`, which is the same for a reference or nullable type). If the declaration gives some other default value, dropping the argument would quietly change what these flashes show. That is the only real risk. I also want to check that no other overload of `Flash` takes two arguments. If one did, these calls could bind to that overload instead of the three-argument one.

The call sites to update are the pause toggle, relative seek, tenth-jump, the no-alternative-tracks message, aspect, speed, and the "flash-seek" case. After the edit I will search the project for remaining three-argument `Flash` calls that still pass a bare `default` or `null`, so the style ends up uniform. No logic changes, so existing behaviour tests should pass as they are. If there is a test around the flash overlay, it should pin down that a seek and a speed change still produce the same icon and label with no extra detail text, which is exactly what the cleanup must preserve.